In the tax engine, record counts and per-line totals miss some amounts. A row whose only nonzero value is in Line41 or Line43 is not counted as a record. A second total leaves out Line20_1. And when Line237 is cleared, the stale Line237Used stays set and T2043 is not processed again. Counts, totals and T2043 should match the current data.

The first record-count check increments nRec when any of Line20, Line20_1, Line124 or Line168 is nonzero. Line41 is not in that check, although a later total sums Line41 together with Line20 and Line124. The next check looks at Line21 and Line170, but Line43 probably belongs with them. So a form holding only Line41 or Line43 is undercounted. I'll add both to the matching conditions. The later accumulation of d sums Line20, Line124 and Line41 but skips Line20_1, even though the count check treats Line20_1 as part of the same group. I'll add Line20_1 to d so both places agree.

In the Line237 block, T2043 is processed only when Line237 contributes, and Line237Used is set then. If the user later clears Line237, the old Line237Used value stays and T2043 never recomputes. I'll add an else branch: when Line237Used is non-null and nonzero, reset it to 0 and call ProcessT2043. Guarding on nonzero avoids reprocessing on every pass. Tests should cover a row holding only Line41 or Line43, a total that includes Line20_1, and clearing Line237 after it was used.